The method that fills the scores grid reads the scores file and the win/losing streak files into arrays named tempStringS1, tempStringS2, tempStringS2_CasediXWords (and the other game types), and splits each score row into tempI. These names say nothing about what they hold, so anyone reading the summary rows has to go back to the top to work out which file is being indexed. I want these locals renamed after their contents so the method reads clearly. The page must look and behave exactly as it does now, with the same files, fields and text.

The method loads the selected type's scores file and splits it on newlines into tempStringS1. It then walks those rows, splitting each one on commas into tempI, and puts fields 1 to 3 into labels beside a row number. It also loads the selected type's streak file into tempStringS2. That array drives the last score, games played, win percentage, the "won" line and the four streak lines. Finally it loads all four types' streak files into tempStringS2_CasediXWords, tempStringS2_CodediXWords, tempStringS2_CasedPerfects and tempStringS2_CodedPerfects for the "all games" totals and the allGames_Victories and allGames_Played fields. The comments already explain the file layouts carefully. The names are the weak part: "S1" and "S2" point to nothing, and "tempI" looks like an integer, not an array of strings.

I'll rename by content. The scores rows become scoresRows and each split row becomes scoreFields. The streak array becomes winAndLosingStack, and the four per-type arrays keep their suffixes as winAndLosingStack_CasediXWords and so on. I'm following the vocabulary the code already uses: the file suffix is "_winnandlosingstack.txt" and the resource strings are CurrentWinStack, BestWinStack, CurrentLosingStack and WorstLosingStack. I'm not switching to a word like "streak", because that would make the names disagree with the file names and the labels they feed.

The code suggests a larger cleanup. The streak file is read by position, 0 through 6, and the same long int.Parse sums appear several times. I could parse it once into a small typed object or add named constants for the indices. I'm holding back on that. A rename keeps the review mechanical and carries almost no risk of changing what the page shows. Restructuring the parsing, or making it tolerate short or malformed files, is a separate job that deserves its own attention.

Some things must stay untouched. The file names on disk, including the "winn" spelling, stay the same, because existing saved data depends on them. Each index, each int.Parse and each string concatenation stays as it is, and so does the loop variable i with the i + 1 to i + 9 row offsets. One comment has to follow the rename: the note that a trailing newline leaves an empty last line, which then fails on tempI[1], must refer to scoreFields[1], or it will point at a name that no longer exists. The other comments describe positions and fields, not variable names, so they can stay.

The same kind of naming problem probably exists in the code that reads games_inventory.txt, where readText3 and labels2Fill3 hold the inventory text and its lines. Renaming those to describe the text and the counts fits this cleanup, with the same rule: only the names change, and the 42-line check and every index stay the same. I still need to search the project for other places that reuse these temp names. They are locals, though, so the compiler will catch any reference I miss.

Since behaviour shouldn't change, a test should pin down output, not structure. Given fixed scores and streak files for each of the four types, the grid should hold the same row numbers, the same field texts, the same last-score and percentage strings, and the same totals in allGames_Victories and allGames_Played before and after the rename. The build passing and the scores page rendering identically with real data are the main checks.